On the favourite vehicles page, a failed save in the add-vehicle popup leaves the confirm button unusable, and retrying or cancelling can crash. A search of one or two characters leaves the list showing the previous result instead of the whole list. Deleting a favourite while a search is active does not update the shown list. The page should recover from failures and always show the current list.

In the popup, the confirm handler completes tcs with SetResult in both branches. The failure branch keeps the popup open, and the cancel handler also calls SetResult. So after one failure, a second attempt or a cancel completes the task a second time, and that throws. I switch all three calls to TrySetResult. The awaiting caller still receives "Hata" from the first failure, and later completions are ignored. The failure branch also re-enables btn_Onayla, so the user can press it again. I expect the button is disabled when pressed, but I need to confirm that.

In the filter, ListView_FavoriMarkalar.ItemsSource is set only inside the branch for more than two characters. I move the assignment after that branch, so a short query shows the whole copy, as the other list pages now do. To keep a filtered view current after a deletion, I subscribe to CollectionChanged on _FavoriAracMarkalarList after a successful load and call Filtrele from it. I still need to check whether that load path can run more than once. Tests should cover a retry and a cancel after a failed save, a two-character query, and a deletion during an active filter.